Some local variables in the envelope-decryption code of the NCryptoAPI namespace have misleading or meaningless names. The count read with CMSG_RECIPIENT_COUNT_PARAM is called `Countcert`, but it counts recipients, not certificates. In the decryption loop the provider info is called `info2` and a managed certificate context object carries a `p` pointer prefix. These names make the recipient loop harder to read and review. I want the names to say what each value actually holds, in both places where recipients are iterated. Behaviour must stay exactly the same.

The code reads the recipient count with CryptMsgGetParam and CMSG_RECIPIENT_COUNT_PARAM into a four-byte buffer. It converts that with BitConverter.ToInt32 and loops over each recipient index. In the first block, for each recipient it looks up a certificate through CertLoader.GetCert. If one is found, it creates a CRYPT_KEY_PROV_INFO and a CertContext, adds the context to `certificates` before initialising it so the finally block can dispose it, and initialises it from the certificate. It then tries decryption only when GetProviderInfo and InitPrivateKey both return empty error text. Finally it fills CMSG_CTRL_DECRYPT_PARA with the recipient index, the context's dwKeySpec and hProv. The second block, later in the file, uses the same count-and-loop pattern.

The naming is the problem. `Countcert` suggests a certificate count, but the loop index becomes dwRecipientIndex, so it is a recipient count. `info2` implies a first `info` that this scope does not have. `pCertContext` uses a Hungarian pointer prefix on a managed object, which reads oddly next to the real unmanaged pointers nearby, such as `infoPtrDecrypt`. I'll rename these to `RecipientCount`, `provInfo` and `certContext`. I'm keeping the leading capital on `RecipientCount` to match the old local's casing and limit the change to the name itself. A broader style pass, or pulling the repeated count-reading into a helper, would mean more than renaming, and I want this change to carry no behavioural risk.

Both recipient loops need the count rename so the two places stay consistent. Every use of the other two names has to change together: the Add into `certificates`, InitFromCertificate, GetProviderInfo with its ref argument, InitPrivateKey, and the two fields copied into decryptPara. Missing one would fail to compile rather than misbehave, so the compiler catches any gap. I should still search for any other `Countcert` in the file, since there may be more envelope paths beyond these two. The order that adds the context to the list before initialising it stays as it is, and so do its comments.

No logic changes, so existing decryption tests should pass unchanged. If coverage is thin, the useful test is a message with several recipients where only a later one matches a locally available certificate. It should confirm the loop still walks every index and that decryption uses the matching recipient index, key spec and provider handle.